After a rogue upgrade card is picked, the upgrade component sitting on the main canvas grid itself is refreshed twice. Returning the camera to its default state also fires the meal level-start effects from here. Each upgrade should refresh once and each meal effect apply once per return, so values are not stacked.

After a card is chosen, the refresh step first calls Cmd_RefreshLvUpInfo on MainCanvasGrid's own LvUpUnit via GetComponent. It then loops over MainCanvasGrid.GetComponentsInChildren<LvUpUnit>(), which also returns components on MainCanvasGrid itself, so that unit refreshes twice. For any upgrade whose refresh adds to a running value, such as an increment to a time cap, this adds the bonus twice. I drop the separate GetComponent call and keep the loop, with a comment saying why the root is already covered. Making every refresh idempotent helps too, but a single call per unit is the right baseline.

When SceneAnimator reaches "场景_默认", the code calls MealEffectInfo_Manager.Cmd_MealEffectInfo_Gear() and then sets LayerStatus to 0. I remove that call and leave re-applying to the meal manager's Update. I still need to confirm Update really applies the effects at that moment, so they are neither lost nor run twice. A test should check that a rogue pick refreshes the grid's own unit exactly once, and that one return to the default state applies the meal effects once.